When the system stops a screen recording on its own, the record button keeps blinking as if it were still recording. The next press then tries to stop a recording that no longer exists, instead of starting a new one. The button should return to its idle state and record again on the next press.

In ReplayCtrl, the callback for an unexpected stop, stopUnexpectedCallback, has an empty body. The controller's isStartRecording flag therefore stays true after the system ends a recording. Everything that reads that flag still believes a recording is running: probably the blinking between the start and recording images, and the branch of the press handler that decides whether to start or to stop. The fix is to clear isStartRecording in that callback. I want the user-stop path and the system-stop path to end in the same state. I still need to check that the blink code checks the flag each frame, so the start image comes back on its own after the flag is cleared.

The test extends the existing record-button test. It presses record and steps once so the recorder answers. It then calls Replayer.TestInterrupts to simulate a system stop. After 30 steps it presses again and asserts that Replayer.IsRecording() is true. That pins down that the next press starts a fresh recording. The fake replayer probably needs TestInterrupts added so that it fires the unexpected-stop callback.